Mage Armor has no visible effect today. The shell rules for the local-only switch, opacity and shader fallbacks, memory clamp and part selection exist, but nothing shows a shell around the wearer. I want every client to see a magic shell on a player while Mage Armor is active. It should fade out when the spell ends or when the worn armour no longer allows it. Each viewer's own settings decide whether and how it is drawn. If the shell shader cannot be found, the game should warn once and carry on without a shell instead of failing.

Right now this file holds only MageArmorShellRules: the local-only switch (§16.9), the shader and opacity fallbacks (§16.11), the memory clamp (§16.12) and the part selection (§16.5). Nothing links the Mage Armor status effect to those rules. The status has no way to say "show", "hide" or "ended", and no client has anything to build or tick a shell from. The rules have no caller.

The shell has to be seen by everyone, but the status effect runs only where the wearer is owned. So it has to go out through SpellFx, as ShieldBubble does, under its own "shell" kind. I'll add a small front-end class, MageArmorShell. It gets one key per wearer, built from the character's ZDOID, and Announce, Hide and Ended all use it so they address the same entry. Announce sends SpellFx.Shell with MageArmorShellRules.Lifetime, and calling it again keeps the shell alive. Hide and Ended both call SpellFx.Stop with FadeOutSeconds. I keep them as two names because the reasons differ (the armour no longer allows the spell, or the spell is over), even though today they do the same thing.

I could have had each client poll the status on every player. Following the ShieldBubble pattern is better, because SpellFx already owns fading, ticking and disposal. What I need on each receiver is a small State: a marker object parented under the caster so it follows them and dies with them, the birth time, a FadeAge that is NaN while not fading, FadeSeconds, a Done flag the driver sets, a Local flag for LocalOnly, and the driver. Spawn reuses an existing MageArmorShellDriver on the caster or adds one, then calls Begin.

Several edge cases need care. Spawn returns null for a missing caster or when Headless.Active is set. BeginFade ignores a second call while a fade is already running, so the first timing holds when Hide and Ended arrive close together. Alive reports false once the driver marks the state Done, once the marker has been destroyed (for example when the caster goes away), or once the driver is gone. Dispose tells the driver to End first, then sets Done and destroys the marker. The config getters must work before SpellCfg is bound: Enabled and LocalOnly become false, and Opacity, HelmMode and HelmPrefabName fall back to DefaultOpacity, MageArmorHelmRules.Replace and "HelmetDrake". ShellMaterial looks up the shader by name with Shader.Find and checks it with ShaderUsable. If the shader is missing or unsupported it warns once through LogOnce and returns null. Otherwise it caches one shared material. Break uses the same log-once path, keyed by where the failure happened, so a failing tick does not flood the log.

Other parts need work too. SpellCfg needs the MageArmorShell, LocalOnly, Opacity, Helm and HelmPrefab entries. SpellFx needs the Shell call and a receiver for the "shell" kind that calls Spawn, BeginFade, Alive and Dispose. MageArmorShellDriver needs Begin and End and has to do the drawing. The Mage Armor status has to call Announce, Hide and Ended. The race-look driver hides the worn helmet where Mage Armor's conjured helm takes its place, so HelmMode probably needs to agree with that; I'll check it.

Tests should pin down the following. Key is stable for a given ZDOID. Enabled is false when the config entry is null. A second BeginFade leaves FadeAge and FadeSeconds unchanged, and Fading follows FadeAge. Alive is false after Dispose. Spawn returns null when headless or when the caster is null. ShellMaterial returns null and warns exactly once when the shader is missing, and returns the same cached material on later calls when the shader is present.